When creating or updating a COM port fails, CreateOrUpdatePort only logs the error and returns normally, so callers cannot tell that the port was never set up. Callers need to see the failure so they can react or report it. The error should still be logged.

Right now CreateOrUpdatePort catches FTSPRException and logs "Could not create/update COM" with the port number and err.ErrorMessage through MbLogger.Send. Then it returns as if it had succeeded. The doc comment even admits this: errors are logged and not rethrown, so callers cannot detect a failure. I want to keep the log line, because it records which port failed, and rethrow with a bare throw so the original exception and its stack trace reach the caller unchanged. I'm not switching to a bool return value, because that would change the signature. I'm not wrapping the error in a new exception type either, because that would lose the FTSPRException that callers may already know how to handle.

The doc comment has to say that errors are logged and rethrown. Every caller of CreateOrUpdatePort now needs checking, because an exception that used to be swallowed will now travel up and could take down a loop or UI handler that expects no exception. Those callers probably need their own catch. A test should force an FTSPRException and check two things: that it reaches the caller, and that the log message is still sent once.